On the initial setup slides, tapping "create work event" on the third slide can run the done action more than once. This happens whenever that slide has been rebound, for example after swiping away and back. A single tap should finish setup exactly once.

In OnBindViewHolder, when position is 2, the adapter looks up ll_create_work_event on holder.Screen3 and subscribes a fresh async lambda that awaits _onDone. Each bind creates a new delegate instance, and nothing ever unsubscribes the old ones. Once the RecyclerView rebinds that page, the view carries several handlers, and one tap invokes _onDone several times. That probably means duplicate completion work or repeated navigation.

The lambda can't be unsubscribed, because a new one is made on each bind. So I'll build a single EventHandler field in the constructor that wraps _onDone, and on every bind do a -= followed by a += with that same instance. That keeps at most one subscription on the view no matter how often the slide is bound. Removing a handler that isn't attached is harmless. I could instead wire the click once when the view holder is created, but the other slides are handled in bind, so this fix stays local. A test should bind position 2 several times on the same holder, click once, and confirm _onDone runs exactly once.